When a to-do list that is currently open is deleted from the Commands screen, the app still treats it as open. The next event entered for one of its cows still changes that list, and the deleted list file can come back. Once a list is deleted or posted, it should count as closed, and later events should not touch it.

Right now, the menu handler that shows the CommandsForm only does two things after the dialog closes. It opens the selected command if there is one, and it disposes the form. It never checks whether EntryForm.todoList still matches a file on disk. If the user deletes HEAT.WRK there and cancels, EntryForm.todoList still holds the old list. Entering an event for a cow on that list, such as VETCK for 101, then marks it done against a list that no longer exists. That probably writes the file back. The fix is to check, right after ShowDialog, whether EntryForm.todoListPath is set and its file is gone. If so, clear todoList. This also covers a list that was posted from that screen. It is simpler than threading delete or post notifications out of CommandsForm.

The clearing has to happen before openList, so that picking a new command still opens it. The event-entry test should extend the done-list case. It deletes the list via buttonDelete_Click and then buttonCancel_Click, and enters VETCK for 101. It then asserts that EntryForm.todoList is null and that the list file has not been recreated.